During pre-infusion, the brew input's 3-second Space pour keeps counting while the game is paused. A player who pauses mid-pour can lose or finish the pour without playing it. The pour timer should stop whenever this state is paused.

The method in this controller that builds the brew input instantiates `result`. It subscribes `result.IsInputEnabled` to `ShowInstruction` and adds that subscription to `Disposables`, then returns `result`. Nothing links the input to this state's pause, so the 3 s pour runs on plain time. I plan to subscribe the input to the state itself with `this.Subscribe(result)` and add that to `Disposables` too, so it ends when the state ends. Then the input's timing counts only unpaused time. This needs the `HeavisideCreations.Time` and `UnityEngine` usings.

I still need to check how the brew input keeps time. It has to accept a pause source through that subscription, probably as a pausable time consumer. A clock owned by the input would need its own pause flag and duplicate wiring.

A test should pause the state partway through the pour, let time pass, and check that the pour does not complete. After unpausing, it should complete once the rest of the 3 s has run.